The coin's start-up code that pins its z to 3.1586 is hard to read. It goes through throwaway temporaries whose values are never used. The force code also casts realMass to float where no cast is needed. Please tidy this so the intent is obvious at a glance, without changing how coins are placed or pushed.

Right now the setup stores 3.1586 in a local, then assigns it through a chained expression whose result lands in an unused `z`. It then assigns the position through another chained expression whose result lands in an unused `vector`. The net effect is simply setting the copied position's z and writing it back to `myTransform.position`. I'll write it that way with the literal inline. `firstPosition` must still be read before the pin, because the existing comment says ResetCoin relies on the original z. I'm not moving that line.

In the resting pull and in the per-frame `AddForce`, `realMass` is cast to float before multiplying a vector. Whether `realMass` is already a float (probably) or an integer type, C# converts it implicitly for Vector3 multiplication, so the cast adds nothing. Dropping it keeps the realMass-squared scaling described in the comment. Nothing else needs to change. A check should confirm the coin still ends at z 3.1586, that ResetCoin restores the original z, and that the applied forces are unchanged.